Three things are broken in the client. Pressing Advanced on a simple query within a type opens the query builder, but choosing Run from its Run menu fails instead of returning the rows. Ticking "show all" on the dashboards and queries lists shows nothing, when it should list every dashboard and query the user can see. Displaying an item list as a grid, or exporting it to Excel, gives headers that are raw field identifiers rather than the list's column names. Each should just work, and each needs a regression test.

I'm taking the three faults one at a time, with a test for each in QueryJobsTests. They share a harness: OpenMainWithServers or LogOn, Part to reach named controls, and ErrorsShown to collect any error dialogs. Each test drives the real forms the way a user would.

For the query builder, Advanced builds a Form_Query through the constructor that takes the type, bucket and query block. That constructor sets the mode to Edit, initialises for UserQuery.QueryType.querybuilder, creates fresh PublishingOptions and sets up the QueryEditor. It never creates mzSymbolics. The Run path probably reads the symbolics collection, so it hits Nothing there. The smallest fix is to give this constructor an empty QuerySymbolicCollection, next to where it already builds default PublishingOptions. Guarding every reader of mzSymbolics against Nothing would spread the fix around, while an empty collection means "no symbolics" to every consumer. The test searches for "web" among servers, presses Advanced, finds the single open Form_Query, opens the mnuRun dropdown, and clicks it. It expects no errors and a result count of "2 rows".

For "show all", the server handler for ServerRequest_GetOwnedPublishableItems filters by owner when OwnerIds is non-Nothing. That filter is why the list comes up empty. The client probably sends an empty owner list rather than Nothing when "show all" is ticked, and Contains on an empty list rejects every item. I'll treat an empty OwnerIds the same as Nothing, so it means no owner filter. I'm fixing this on the server because both the dashboards and the queries form go through it, and any other caller that sends an empty list would otherwise hit the same problem. CanSee still applies either way, so visibility is unchanged. The test logs on, creates two dashboards and two CQL user queries, "One" and "Two", then opens Form_Dashboards and Form_Queries. It ticks chkShowAllDashboards and chkShowAllQueries and expects two items in each list view, with no errors.

For the grid and Excel headers, CimeraListControl builds its DataTable with lvwDisplay.ToDataTable. That probably keys columns by field ID, so the headers come out as "FLD:…" strings. The method sToDataTable fills the table along with a key list and a descriptions collection. I'll switch to it so the column names come through. I still need to check that wKeyList and wzDescriptions are declared in that routine and used further down, where the grid and export are fed. That routine feeds both mnuDisplayGrid and mnuExportExcel, so one fix covers both.

The third test opens Form_CIList for the parsed web CQL and takes the last CimeraListControl. It clicks mnuDisplayGrid and checks that the first band's column captions read "Name|Status|Type|ID". For the export, it snapshots the "Grid Exports" temp directory, found through GetCimeraTempFileName. It clicks mnuExportExcel and reads the one new file. The file must contain ">Status<" and must not contain "FLD:".

A few edge cases matter. The export assertion relies on exactly one new file in that directory, so leftovers from earlier runs have to be excluded by the before-snapshot and not by name. OwnerIds set to Nothing still behaves as before, and a non-empty list still filters. The query-builder fix only affects the constructor that lacked symbolics. Other constructors presumably set mzSymbolics already, which is worth confirming.